If I pick a new language and then close the main window, the choice is lost on the next start. Saving the window layout, or changing the skin, writes every cached setting back over the settings file. Saving one setting should leave the others in the file alone.

Today `AppSettings.Save()` serializes the whole `Values` dictionary. That dictionary is read from the file once and then cached. The layout saver and `SetSkin` both call it. The language dialog probably writes "el" to the file but keeps the running language as "en" until a reload, which is what the test asserts. So when the main form closes and stores its layout, the cached "en" probably gets written over the newer "el".

I could reload before every save, but that would throw away values that are set in memory and not yet written. I could also push the language into the cache, but the app deliberately keeps the current language until restart.

Instead, `Save` takes optional keys. With no keys it writes everything, as it does now. With keys it reads the file fresh and overwrites only those keys with their `Get` values. A missing file yields an empty dictionary, and an unset key gets an empty string. `SetSkin` passes "Skin", and the layout code passes its `Layout_` key.

The language test must keep a reference to the form and close it before `AppSettings.Reload`. That pins down that the layout save on close no longer clobbers the chosen language.